Every closure in the startup and crash-handling code stores its telemetry logger as a field of type `ry<…>`. That name says nothing about what the record is. Anyone reading the exception handlers, the session logger or the unhandled-exception logger has to go and look up what a `ry` is before they can follow the logging path. The type should have a name that says it is a telemetry logger record, and that name should be used the same way wherever the logger is passed around. The generic shape and the behaviour must not change.

In this file, each closure class holds the logger in a public field of type `ry<FSharpFunc<Tuple<TelemetryEventType, string, FSharpMap<string, object>, string, Guid, bool>, Unit>, FSharpFunc<Unit, FSharpAsync<Unit>>>`. Each constructor also takes the logger as a parameter of that type. The classes are ReportThenRunHandler, RunHandlerSynchronously, HandleUnhandledException, CreateExceptionHandler, UnhandledExceptionDelegate, LogWithSession and UnhandledExceptionLogger. The type arguments suggest a record with two parts. One is a function that takes a six-field telemetry tuple: event type, name, property map, a string, a Guid and a bool. The other is a function from unit to an async unit, which is probably a flush. The name `ry` is unclear and does not convey either part, so the crash-reporting path is hard to read.

What I want is a single descriptive name, `TelemetryLoggerRecord`, used everywhere the logger travels. The same project is already moving in this direction: the InstallerMode comparers now read `_silentMode`, `_runOnStartup`, `_telemetry`, `_hwnd` and `_exePath` instead of two-letter fields. Renaming this record type fits that work.

I am keeping the change a pure rename. It keeps both type parameters exactly as they are and does not touch the field names, constructor parameter order or bodies. I considered narrowing the field to a non-generic wrapper or an interface, since every use here instantiates the same arguments. That would change the type's shape and every construction site, and it mixes a readability fix with a design change. A plain rename keeps the generic instantiation identical, so the code that reads `logger` inside these closures should resolve the same way once the type's own declaration carries the new name.

The rename does not stop at this file. The large closure `gd` in Intialise, `FlushThenReportClosure` and `SaveOnExit` all declare the same field and constructor parameter. They have to move together, or the constructors that pass `logger` from one closure to the next will not type-check. Some of those files qualify the event type as `EpicPenCommonUtils.TelemetryEventType` while this one uses the bare `TelemetryEventType`. I leave those qualifiers alone, because only the outer generic name is changing. The declaration of the record type itself, wherever it lives, has to be renamed as well. I still need to search the whole solution for remaining `ry<` references, including any reflection or string-based lookups. A leftover there would compile but fail at runtime, and a compile-time search would not catch it.

The edge cases are mostly about missing an occurrence. A forgotten constructor parameter while the field is renamed gives a compile error, which is easy to spot. A type-name string used in serialization or logging would not give an error. If any telemetry payload includes the logger's type name, the emitted text would change, so that needs a look. Each field is assigned straight from its constructor parameter, and that does not change.

For testing, behaviour should be identical. I would build the solution to confirm no `ry` references remain. Then I would run the existing startup path and force an unhandled exception through UnhandledExceptionDelegate. The test should pin down that the event is still logged with the session Guid that LogWithSession captures, that the flush function still runs before the report, and that RunHandlerSynchronously still invokes the handler. A small test that constructs each closure with a stub `TelemetryLoggerRecord`, records the calls, and asserts the tuple fields arrive in the same order would catch any accidental reordering during the rename.